In the menu editor, AddGroupMainItem builds a new group main item using two local strings named str and str2. The names say nothing about what they hold, so it is hard to tell which value ends up as the tile name and which as the menu name. Give them descriptive names with no change in behaviour, in line with similar cleanups of cryptic local names elsewhere in the ERP client plugin.

AddGroupMainItem creates an ERPMenu. It picks a tile name starting from the translated "Neue Gruppe" and keeps appending a counter suffix until no item in Items has that TileName. It then does the same with "Neues Hauptmenü" against Name. The second string also feeds the ActionName text "{...} anzeigen". Both working variables are called str and str2, so a reader has to follow the assignments to learn that str becomes TileName and str2 becomes Name. I'll rename them to tileName and menuName, because those match the properties they end up in.

This is a pure rename. The loops, the shared counter i that is reset to 1 between them, the translation calls and the property assignments all stay exactly as they are. I'm not reworking the duplicated uniqueness loops into a helper, because that would go beyond a naming cleanup. The same kind of rename is going on elsewhere, for example t2 to decorator and f/f2 to gridField/sortByField. No test needs new assertions. Any existing behaviour around unique default names should still pass unchanged.